The heartbeat and file-upload code in the FileUploads plugin scatters the same literal strings across several places. Examples are the "SAAGENT" client type written into the registration metadata and the "*DCSA*.xml" search pattern used to find DDV summary files. When one of these values changes, every copy has to be found and edited by hand, and a missed copy makes the uploaded metadata or the DDV file selection quietly inconsistent. These values should each have one shared definition that the code refers to. The observable behaviour must stay the same: the same client type, the same files picked, the same metadata.

This file builds the registration metadata dictionary with `registerDetails.Add`, and the ClientType entry is the literal "SAAGENT". It also looks for DDV summary files in two places with the literal pattern "*DCSA*.xml". One is `GetLatestDDVSummaryFile`, which keeps the newest matching file whose underscore-split name has no segment equal to "Alerts". The other is `AppendArchiveDDVDataToPackage`, which gathers `latestDdvSummaryFiles` with the same filter. Alert files in that same method already go through a named expression, `AlertFilesExpression`, so the summary pattern standing as a raw literal next to it is inconsistent. Another file in the plugin also enumerates DDV files with the same "*DCSA*.xml" literal and the same "Alerts" filter.

The fix is to move these values into the heartbeat constants class and refer to them. The ClientType entry should use `HeartBeatConstants.ClientType`, and both summary-file lookups should use `HeartBeatConstants.SummaryFilesExpression`. The other file's DDV enumeration needs the same change, along with its heartbeat status and description literals such as "Informational" and "No Failures detected". I could keep a private constant in this file, as `AlertFilesExpression` probably is. But the summary pattern is shared across files, so a single class-level home avoids defining it twice. Each constant has to hold exactly the old literal, "SAAGENT" and "*DCSA*.xml", or the metadata and file selection will change. I still need to check that the constants class holds exactly those values.

I am leaving the `Split('_').Contains("Alerts")` filter as it is. It relies on exact segment equality, so "A_DCSA_Alerts_1.xml" is skipped and "A_DCSA_Summary.xml" is kept. That behaviour has to stay put, because the summary pattern also matches alert files that contain DCSA. Ordering by `CreationTime` descending and the empty-string result when nothing matches also stay unchanged.

A test should pin that the registration metadata still carries ClientType "SAAGENT". It should also check that, in a directory containing both summary and alerts DCSA files, `GetLatestDDVSummaryFile` returns the newest non-Alerts file, and returns an empty string when only alerts files exist. A third check should confirm that `AppendArchiveDDVDataToPackage` selects the same summary set as before.